Play Now misbehaves when the server's first room list has no lobby entry at the front. It skips the first room it should join, and an empty list crashes. Play Now should join the first listed room, such as a room counting down, or create a room when none is listed.

In OnStartProcessingPlayNow, PNListIndex is reset to 0 and PNJsonList to null. Later the list-walking code does PNListIndex++ before anything else, so the first entry it looks at is probably index 1. That only works if index 0 is always a lobby to skip, and servers don't guarantee this. When the list has no lobby, the first real room is passed over. The size check also reads PNJsonList[PNJsonList.Count-1] to see whether the last entry is null. With an empty list that becomes an index of -1 and throws, so the case where no room exists never reaches the create-a-room path.

I'll reset PNListIndex to -1 so the first increment lands on index 0. I also need to check whether a lobby entry at index 0 is still skipped elsewhere, probably by its isLobby flag. I'll guard the trailing-null check with PNJsonList.Count > 0, so an empty list gives a size of zero. A test should feed a lobby-less list holding Ann's room and expect a join of room 100. It should also feed an empty list and expect Play Now to create its own room, which here also gets id 100.